The TSPL BITMAP command sends the wrong height to the printer. Any image whose height differs from its rounded width is declared with the wrong number of rows, and a zero height crashes with DivideByZeroException. The header should carry the image's actual height in dots.

Right now the header height is computed as this.Height * width / Height. Height and this.Height are the same property, so in integer arithmetic this simply returns width, the byte-rounded dot width. For a 100-dot-wide, 50-dot-tall image, the header declares 104 rows while only 50 rows of data should follow. The printer then reads too far or too short into the stream, because the header ends with a comma and the bitmap bytes come right after it. The expression looks like a half-finished aspect-ratio scaling. Nothing is actually being scaled, though, and there is no source size to scale from, so I am dropping the formula rather than fixing it. I will send this.Height unchanged.

That also removes the division, so Height 0 no longer throws. It does yield a zero-row header, and the printer's reaction to that still needs a look. Width handling and the comment about rounding stay as they are. I also need to confirm that the code writing the bitmap payload emits exactly width/8 bytes per row for Height rows, so the data matches the header. A test should check that a 100x50 image produces "BITMAP x,y,13,50,mode,". It should also check that the payload length equals 13*50.